The drone state handler still validates and clamps incoming data through the `Fast` helper wrappers (`Fast.Mathf__Abs`, `Fast.Vector3__ClampMagnitude`) and not through Unity's own math API. The same goes for the explosion, missile and plane code. The request is to make these files use the standard `Mathf` and `Vector3` calls directly. The code then reads like normal Unity code, and every file follows one convention.

Right now `DroneStateMessage` reads `DroneStateData`. It drops the message if `Ok` rejects the position or velocity. `Ok` refuses NaN components and any component whose absolute value is 100000 or more. The handler then passes the velocity to `Drone.ReceiveState` with its magnitude clamped to 80. All of that goes through `Fast` wrappers with names like `Fast.Mathf__Abs`. What those wrappers actually do is unclear. They are hard to read and do not match normal Unity style.

I'll call `Mathf.Abs` and `Vector3.ClampMagnitude` directly. Only the call form changes; the NaN checks, the 100000 bound and the 80 cap stay exactly as they are. The same swap is needed in the explosion, missile and plane files. There, `Fast.Vector3__ctor(ref x, …)` becomes plain assignments with `new Vector3`, and operator wrappers become ordinary `*`. A test should confirm that `Ok` still rejects NaN and components of ±100000 and accepts values just below that. It should also confirm that a huge velocity comes out with magnitude 80 while keeping its direction. Once no callers are left, `Fast` itself probably needs a look for removal.